The project-upgrade step in project management no longer builds, because its call into the component-upgrade flow still uses old argument names. The call should match the current signatures of the upgrade handler and the GUI display manager, with the same texts and behaviour, so projects referring to unavailable packs can be upgraded again.

Today the code builds a GuiComponentInfoDisplayManager with the named arguments projectcomponentmanager, upgradeLocationHeaderText, descriptionFormatText and upgradedFileType. It passes that manager, along with the modification tracker and backup handler, to a call that also takes updatePackage: true. Those parameter names are probably no longer what the constructors declare, so these named arguments fail to bind. The fix is to rename them at the call site: componentManager, title, description and context for the display manager, and isApprovalNeededForUnModifiedComponents for the flag. The values stay as they are, and so does deviceName.

I could have switched to positional arguments, but named ones keep the string literals readable and guard against the order changing. I still need to check that the new flag name means the same thing the old updatePackage: true did. Otherwise unmodified components could be treated differently. A test should confirm that the dialog still shows the "Update pack" title and the formatted description for a missing component.